The page layout code produces wrong results on several kinds of input. Spanning cells stamp the wrong neighbours with back-offsets. Zero-width or zero-height rectangles sitting exactly on a grid edge resolve to a last column or row before their first. Merging two children leaves the absorbed child behind in the parent. Column measurement ignores the layout's left offset. Closing vertical gaps between stacked children leaves gaps whenever more than one child moves. I want all of these to give correct geometry, so rendered pages neither overlap nor drift.

When a SpanCell takes a new span, the code marks every covered cell with negative offsets back to the anchor. Today the loop bounds come from cell.Fragment and cell.Render, which hold the span from before this node, starting at 1. So the code stamps only the old area, and the extra cells the node now covers never get offsets. The bounds should be the new extent, lastRow - firstRow + 1 by lastColumn - firstColumn + 1. I'm taking these from the row and column values computed for this node, not from the cell's stored fields, which haven't been updated yet at that point.

LastColumn and LastRow step back one when the right or bottom edge sits exactly on an edge. That's correct for a rectangle with extent. For a degenerate rectangle whose Right equals Left, or Bottom equals Top, on an edge, the step makes the last index one less than the first, and the spanning loops then run zero counts. I'll skip the decrement when the integer edges coincide. I'm comparing the (int) casts so the check matches the FindIndex lookups. A test should cover a zero-width rect on an interior edge and one on edge 0. For the second case, the current code probably gives index -1.

In the merge path, the second child's children move into the cell with MoveChild, but the now-empty second child stays in node.Children. It keeps taking part in later passes with stale bounds. It has to be removed at index `second` once its contents have moved. This is a fix to the removal, not a change in what gets merged.

Column measurement starts columnLeft at 0.0, while width is measured as Right - _left. Every column is therefore measured from the page origin, not the layout's left edge, and the first column swallows the margin. Starting at _left makes the two agree. The gap-closing pass walks from the end and reads the previous child's unshifted bottom. When several consecutive children move up, each shift ignores the shifts above it, so gaps return. Walking forward lets each child see the bottom of its already-shifted predecessor. That depends on Offset updating Bounds in place, which probably holds but still needs a check. A test should stack three children with gaps and expect them to end up flush.